The trigger inline form has three problems. When TRIGGER_FUNCTION parameters are migrated, the stored trigger type is Assign's code rather than Func's, so the form reloads as the wrong kind. The function delay field cannot be edited. When the form is reopened, field references left over from the previous display can leak into the new one. All three need fixing.

In the TRIGGER_FUNCTION branch of the migration, Type is set to TriggerType.Func, but migratedParameters gets "triggertype" = "2". The existing comment admits that "2" is the code for Assign. It also notes that setting Type changes only this instance, not the migrated parameters, so the wrong code is what persists. I'll write "3", Func's code, and reword the comment to match. A test should migrate a TRIGGER_FUNCTION entry, check that "triggertype" is "3", and check that reloading yields Func.

In OnDisplayInlineForm, additionalChanges is rebuilt every time, but outField, outNameField, stateField and pulseTimeField are not cleared. A redisplay that doesn't create every field would therefore keep handles to controls from the old form. I'll null them before InitialiseProperties. That is simpler than guarding each later use. Handlers that test those fields for null probably need a look to confirm they cope.

delayFieldFunc is built with IsEnabled = false, so DelayFunc can't be entered even though OnDelayFuncChanged is wired up. I'll enable it. Any code further on that toggles it, such as the delayIsInt path, still needs checking.